When a receipt is created for an intervention, a POS collection should get receipt payment code 2, but today it falls through to the default cash code 1. Receipts for POS payments therefore record the wrong payment type.

The receipt's TipoPagamento comes from a chained conditional on tipoIncassoId. CartaCredito maps to 2, Contanti to 1, Assegno to 3, and anything else to 1. The comment above it says "credit card→2", so the mapping keys on InterventoTipoIncassoValues.CartaCredito. The card-type collection that actually reaches this point is probably InterventoTipoIncassoValues.Pos. It matches none of the three branches, so it silently lands in the fallback and is saved as cash. The fix is to test Pos in the first branch so that it yields 2.

I replace CartaCredito with Pos instead of adding Pos as a fourth branch. That assumes CartaCredito is no longer a value we expect here, which I still need to confirm wherever InterventoTipoIncassoValues is defined and used. If it still exists, keeping both would be the safer choice. The comment should then say POS rather than credit card. A test should check that Pos gives 2, Contanti 1, Assegno 3, and that an unmatched value or no value still gives 1.